Across the AFD interop wrapper classes, many public static methods store the native call's result in a local variable only to return it on the next line. Examples are the transaction helpers like getPathTo, delete, storeStrokes, the add/copy/delete transaction-data calls and addTransaction. This adds noise to a large, repetitive layer and makes the real wrappers harder to tell apart from the ones that do work. I'd like these pass-through wrappers to read as direct returns, with identical signatures and identical behaviour for every caller.

The transaction and transaction-list wrappers in this file share one shape. getPathTo, delete, storeStrokes, addTransactionData, copyFromAFDTransactionData, deleteTransactionData, the read and write handle getters, addTransaction, getNumberofTransactions and the path-to-transaction lookup each call a native entry point. Those are tGetPathTo, tDelete, tStoreStrokes, tlAddTransaction, sGetPathToTransaction and so on. Each assigns the result to a local named ret or retVal and returns that local right away. The iterator-end wrapper works the same way after its early return of true. Nothing ever reads, checks or changes these locals. They are leftover scaffolding that makes every wrapper two lines where one does the job.

That is the whole problem: readability and consistency, not behaviour. The same pattern runs through the document-info, shape, graphics-collection and page-template wrappers. Those get the same cleanup alongside this file, so the interop layer ends up reading one way throughout. When every thin wrapper is a single return statement, any wrapper that does real work, such as marshalling, null checks or early exits, stands out at a glance.

I'm choosing to return the call expression directly over the other options the code suggests. One option is leaving the locals in place for debugging. A breakpoint on the return line still shows the value in the debugger's return-value view, so the locals add nothing there. Another option is collapsing the wrappers into expression-bodied members. That would be a larger stylistic jump than the rest of the file uses, and it would make these methods look different from neighbours I'm not touching. Keeping block bodies with one return line is the smallest change that removes the redundancy.

I need to keep the edge cases exact. The ref parameters matter most. For addTransaction and the two handle getters, the ref AFDTransactionHandle, ref AnotoReadFunc, ref AnotoWriteFunc and ref IntPtr arguments are still passed by ref to the native call, and the method returns its result as before. The values the native side writes through those references still reach the caller. Return types stay Boolean or int as declared, with no implicit conversion added or removed. In the iterator-end wrapper, only the final statement changes. The guard that returns true before the native call stays where it is, so the order of evaluation is untouched. I also keep the banner comment blocks and parameter layouts intact so the file's formatting doesn't churn beyond the bodies.

Beyond this file, the same one-line rewrite applies to the sibling interop classes listed above. The wrappers whose bodies do more than pass a value through, such as transform, gets, increaseBB or the create functions, are probably not pure pass-throughs. I'll look at each before touching it rather than rewriting them mechanically. The public API doesn't change, so no callers need edits.

On testing: behaviour is identical by construction, so the goal is to confirm nothing slipped. A compile is the main safeguard, since a wrong argument order or a dropped ref would fail or change a signature. Beyond that, a round-trip check is worth having: add a transaction, count it, resolve its path, copy its data out, then delete it. That should pin down that return values and ref outputs still reach callers unchanged, along with the iterator-end early return.